When a library food is opened for editing, its nutrient grid lists NDT and moisture alongside the real nutrients. The formulations work these values out themselves, so library foods should not show or carry them. Editors should see only nutrients they actually enter.

Today the loop that builds foodNutrientList from foodDefault.Nutrient.Values skips only NutrientTypeEnum.DryMatter, because the dry matter row is shown from the food attribute instead. Every other nutrient becomes a FoodNutrientDTO, including NDT and Humidity. Those are values the formulations compute, so listing them on a library food invites edits that mean nothing. The simplest fix is to widen the same Where filter to exclude NDT and Humidity too. I'd rather do that than strip them from the stored nutrient dictionary, which would reach well past this page. A comment should note why they are left out.

Alongside this, the diet, supplement and ration pages copy the edited food's NaturalMatterValue onto their own instance but not its DryMatter attribute. They need to copy DryMatter as well, since the formulations' computed values probably depend on it. One of those pages also needs a look at its status text, which reads GetDisplayName where GetDescription is probably what it should use. A test should load a food whose nutrients include DryMatter, NDT and Humidity and check that none of the three produce a row while every other nutrient still does.